When cargo has more than two top lashings and also some other lashings, the top lashings are spaced as if every lashing were on top. They bunch up and do not reach the far end. Top lashings should spread evenly from 0 to 1 whatever other lashings the cargo has.

In PlaceLashings, the case of one or two top lashings uses fixed slots: 0.5 for one, and 0.2 and 0.8 for two. When topLashings is greater than 2, position starts at 0 and posAddition is 1 / (cargoData.Lashings.Length - 1). That divisor counts every lashing on the cargo, not just the top ones. So any extra lashings shrink the step, and the last top slot ends short of 1. The result is correct only when every lashing is a top lashing, which is the only case the doc comment's example covers.

The fix is to divide by topLashings - 1, since that count is already computed and is the quantity the spacing is meant to cover. This branch only runs when topLashings is above 2, so the divisor is at least 2 and never zero. I also need to reword the summary so it describes the step in terms of top lashings.

A test should check that three top lashings plus some non-top lashings produce positions 0, 0.5 and 1. It should also confirm that a cargo with only top lashings still gets the same spacing as before.